When a responder changes the location on a form's address field while an address lookup is still running, the old lookup's result can still land and overwrite the address with one that belongs to the previous location. A finished lookup should only fill in the address if the location hasn't changed since that lookup started, so stale GIS results never clobber the current address.

Today SetLocation stores the new location in _pendingLookupLocation and sets the value from the raw coordinate. LookupAsync awaits LookupAddressAsync, and once it returns an address it calls _form.Edit and applies that address unless the cancellation token has fired. The only thing guarding against a stale result is that token. If the location changes after the token check passes, or if the token for the earlier lookup is never cancelled before its result arrives, the older address replaces the newer location's value. Cancellation tells me the work was abandoned. It doesn't tell me whether the result still matches the current location.

I'll add a counter that SetLocation increments every time. LookupAsync captures it before awaiting, and inside the Edit callback it applies the address only when the captured value still equals the current counter. A counter is better than comparing coordinates, because setting the same coordinates twice, or setting null and then the same point again, still counts as a new request. I keep the token check alongside the counter.

A test should start a lookup, call SetLocation before the lookup resolves, and assert that the late address is discarded. It should also check that an undisturbed lookup still applies its address.